The boarding pass template keeps adding barcode images every time its binding context changes, and it never clears the old ones. Recycled or rebound cells end up showing several barcodes stacked up. Each boarding pass should show exactly one barcode, the one for its current data.

Right now `OnBindingContextChanged` builds a new `Generic_CustomControl.BarcodeImageView` for each `BoardingPassModel`. It sets 300×300 encoding options and a 150×150 size, then appends it to `BarcodeInfoContainer.Children`. Nothing removes the view added for the previous context, and the existing comment says as much. When a list recycles the template, or the context is swapped, barcodes pile up. The fix is to strip the stale barcode views at the top of the handler, before the model check. That way a context change to null or to a non-boarding-pass object also leaves no leftover barcode.

I don't want to call `Children.Clear()`. The container probably holds other layout elements too, since it's named "info container". So I'll remove only the `BarcodeImageView` instances, walking backwards by index so the removals don't shift the positions I still have to visit. I'll update the comment to match. A test should rebind the same template several times and assert there is exactly one barcode view. It should also bind null and assert there are none, with the other children still in place.